The monitor control class is split across several partial files, and its core collaborators are stored in fields whose names say nothing: one holds the monitor model, one the message window service, one the logger, one the file system abstraction, one the hosting control, and one a disposed flag. Reading the datalogger setup or the "end of server offline" prompt means constantly remembering which cryptic name is which. Give these fields meaningful names everywhere in the class so the code can be read and maintained. Behaviour, dialogs and data written to the datalogger must stay exactly as they are.

The code in this part of the class does two things. First, it builds datalogger configurations. It returns early unless UseMonitorLogger is set and there is at least one signal. It then fills RecordArray with type 1 entries for parameters (Id is 256 times Group plus Index) and type 2 entries for variables (Area shifted left by 24, plus Offset). It builds APStrings and PLCStrings per signal and pads each PLC's table up to the properties' NumberOfSignals, capped at MaxNumberOfSignals. It picks a sample interval, which is either the configured SampleInterval or, in auto mode, the signal count times 1000. It then writes End, ReadyToStart and the configuration under DataloggerName, and in auto mode stores LowFrequency back into SampleInterval. Second, EndOfServerOffline asks whether to switch to online. If the user agrees, it clears FilesOnMonitor, sets OnLineData and idle, and rebuilds the legend.

None of that logic is at fault. The problem is that every one of those steps goes through fields called M5kwR2JPqD and wj1wIKuZ2c, and the sibling partial files also use GdSwGeEhmU, c43wBlxPJP, VnowwtT27x and hG8wK8s3FD. It is unclear what these names are meant to say, and nothing in them hints at their role. From usage, M5kwR2JPqD is plainly the model, with Signals, MonitorSettings and MonitorMode. wj1wIKuZ2c is the message window service, with ShowDialog and Result. GdSwGeEhmU is a logger with Info and Error. c43wBlxPJP is a file system abstraction with Path. VnowwtT27x is the control with ChartCtrl and toolbox buttons. hG8wK8s3FD is a disposed guard. I will name them _model, _messageWindowService, _logger, _fileSystem, monitorControl and _disposed.

I considered leaving the fields alone and adding readable properties or local aliases that point at them. That would mean two names for one thing and still leave the unreadable declarations in place. A straight rename is cheaper and leaves nothing behind to confuse the next reader. I am not restructuring any logic while doing it. For example, the repeated OPCServer.GetDrive calls and the Channel bookkeeping stay as they are, so that the rename can be reviewed as purely mechanical.

Because this is a partial class, the rename has to land in every partial file at once, or it will not compile. That covers the field declarations and the constructor that assigns them, plus the file conversion code, the signal removal code, the toolbox handlers and this datalogger file. I need to check that none of the new names already exists as a member, local or parameter in any partial file. monitorControl in particular could clash with a parameter somewhere and silently shadow the field, so I will look for that. I also need to check whether anything reaches these fields by name through reflection, XAML or serialization. I expect not, but it still needs a look.

There are few edge cases, since nothing about control flow changes. The early returns on UseMonitorLogger and an empty Signals list must keep the same order. The write-back of LowFrequency into MonitorSettings.SampleInterval must still only happen in auto-interval mode. EndOfServerOffline must still return Yes immediately when MonitorMode is the default, without showing a dialog. Otherwise it returns whatever the service's Result is, and the clean-up runs only on Yes.

For tests, a clean build across all partial files is the first check. Beyond that, I want tests with a mocked message window service and model that pin EndOfServerOffline down. With the default mode, it returns Yes and shows no dialog. With the user answering No, the mode is unchanged. With Yes, FilesOnMonitor is cleared and the mode becomes OnLineData and the state idle. For the datalogger setup, a test should confirm it does nothing when UseMonitorLogger is false or there are no signals. Another should check that the Id encodings for parameter and variable signals come out as before.